In a grid report (复杂自定义) whose columns have no 字段, cell texts show correctly on first run, but 刷新 does not bring each column's own text back. Columns without a field should keep their own cell texts after refresh, just as they do on first display.

After loading, each row's RowInfo.OriginalItemValue records the cell values keyed by Grid.Cols(J).FieldName. A duplicate key is skipped, so only the first column with a given field name is stored. Columns without a field all share the same empty field name, so only the first such column's text is kept. The restore loop on refresh looks values up by FieldName as well. Every field-less column therefore probably gets the first column's text back, so "World" comes back as "Hello".

I'll key both the store and the restore by Grid.Cols(J).Name. Columns with distinct names then keep distinct entries. I still need to confirm that Name falls back to the field name when a column is unnamed, so that bound columns behave as before. Both places must use the same key, or lookups miss. Columns that share a name still collapse to the first one, as before. The test builds two named, field-less columns with "Hello" and "World". It checks the texts and black colour on the first run, then the same texts again after cmdRefresh.